Using the "Manuell entsperren" button in the internal functions dialog always pops up a confirmation message box, which blocks any automated check of the dialog and adds a click for the user. Unlocking should happen silently. We also want tests confirming that closing the dialog ends imperator mode and that a normal save leaves no lock entries behind.

In frmInternalFunctions, ButtonUnlock_Click calls _Base.XMLUnlock() and then shows a MsgBox saying all locks were removed. That modal box is the reason I cannot drive the dialog from a test: PerformClick would stall on it. The lock file's absence is already observable, so the box adds nothing a test or an attentive user needs. I'm dropping it rather than adding a test-only switch, since a flag would leave two behaviours to maintain for one line of feedback.

In the tests, I'll start a base with a mandate, hook ImperatorModusDeactivated, and call OnImperatorModusActivated. Then I'll show the dialog, click the button found by its text, and assert the lock file at b.LockFileName is gone. After closing, I'll check that the event fired and ImperatorModusActive is false. That relies on the FormClosed handler, which still needs a look to confirm it ends the mode. I'll also assert in the save/reload test that the lock file contains no "<Lock " entry after Save and Dispose.